The pig-iron production entity cannot record the stopped hours logged for a production entry. Its collection also cannot be queried by total production with a comparison such as greater than or less than; only exact-match filters on furnace, processed flag and date exist. Screens and reports need both capabilities.

Right now ProducaoGusa exposes FornoProducao, ProducaoTotal, SucataGerada and other values through typed getters over GetString, GetDecimal and GetReference. ProducoesGusa offers FilterByFornoProducao, FilterByProcessado and FilterByDataProducao, and each one passes a fixed "=" to TelosFilterBy. The entity has no stopped-hours field, and nothing lets a caller filter ProducaoTotal by a range. I'm adding HorasParadas as a string property that follows the same GetString/SetProperty pattern. I use a string rather than a number because stopped time is probably entered as hour text, the same way MedicaoPerformance keeps HoraMedicao as a string. The persisted mapping still needs checking so that a HorasParadas column or attribute exists. Otherwise the getter will fail at runtime.

For the filter I follow the two-argument shape that other collections in this batch use for range filters, such as FilterByDataEmissao and FilterByDataInicial. A single-value equality filter would fit the existing methods here, but it is nearly useless on a decimal total. The caller passes the operator string straight through to TelosFilterBy, so only operators the broker accepts will work. A test should round-trip HorasParadas and check that filtering with ">" on ProducaoTotal returns only the matching rows.